Several test classes for the aggregator each carry a private copy of the same helper. It lets the program's message loop and timers run until some condition holds or a time limit passes. In the WinApi tests it is called WaitFor and gives up after ten seconds. The feed tests have a twenty-second version called PumpUntil, and the extras tests call one on ExtrasServer. Having several copies means their limits and return behaviour can drift apart, and fixes have to be made in each place. There should be one shared way to pump until done, with a limit that each caller can set.

In this test class, WaitFor builds a deadline ten seconds out. It loops until done() holds or the clock passes the deadline, calling Application.DoEvents and sleeping 20 ms between checks. It then returns done() once more. The feed tests have a near twin named PumpUntil. That one has a twenty-second limit and returns False as soon as the limit passes, with no final check. The extras tests reach for ExtrasServer.PumpUntil. These are the same idea written three times, which is the whole problem.

I'm putting one PumpUntil into the shared Aggregator test module, next to Start, Stop and WhileAnswering, where every test class already looks. It takes done and an optional seconds argument that defaults to 20. That way the feed and extras callers keep their old twenty-second limit without spelling it out. Here I pass 10 to keep this file's ten-second waits unchanged. I'm taking the feed tests' loop shape, which checks the limit before each DoEvents and returns True only when done() held. WaitFor's last re-check of done() after the deadline goes away. That only matters if the condition turns true between the loop's last check of done() and the deadline check, and a slightly early False is harmless for these assertions.

One caller here ignores the result. It is the alert-sliding wait, whose lambda collects alertDialog.Left values until dspTimer stops. The lambda has side effects, so the number of times it runs changes what lefts collects. The new loop calls done() once per pass, the same as before, but it drops WaitFor's extra call at the end. That final call could add one more Left to lefts. After the wait the test asserts on the saved settings and the dialog, so I should check that nothing depends on the exact count.

The feed tests drop their private PumpUntil and call Aggregator.PumpUntil. The extras tests move from ExtrasServer.PumpUntil to the shared one too. Those tests also change from ExtrasServer to FeedServer, so ExtrasServer's copy probably becomes unused, but that needs a look. No new test is needed, since this only moves test code around. The existing waits, including the one for the CITARSSAggregator pipe file, should pass as before.